The first-launch language selection script stores its state in a field with the opaque name `chk`. Nothing about that name says it tracks whether the first-launch prompt has already been answered. Readers have to trace the PlayerPrefs calls to work that out. The name should state its purpose so the code is easier to maintain.

In FirstSelectL, the private int `chk` holds the value read from the "FIRSTLAUNCH" PlayerPrefs key when that key exists. The same method then deactivates the object. When the player makes a choice, the code sets `chk` to 1 alongside PlayerPrefs.SetInt("FIRSTLAUNCH", 1). So `chk` only mirrors the first-launch flag, and `firstLaunch` says that directly. I'm keeping it an int rather than switching to a bool, because PlayerPrefs stores ints and the value is copied straight from GetInt. A rename keeps the change behaviour-neutral.

The field is private, so only this class needs updating: the declaration, the assignment in the HasKey branch and the assignment after SetInt. The "FIRSTLAUNCH" key string must stay exactly the same, or existing players would see the prompt again. I'm doing the same kind of cleanup in ALLTEXT, where the terse `lch()` becomes `changeLanguageTexts()`, with its caller updated too. A test only needs to confirm that the project still compiles and the first-launch prompt still appears once.